The email helper misbehaves in several ways. Its byte search misses a match that begins inside a failed partial match. Disposing it leaves the Chilkat email and mailman objects alive. A failed load still looks loaded. A temporary message file stays behind when parsing fails.

In the search loop, a mismatch after a partial match sets currentA to 0 and result to -1, but i keeps moving forward. Any match that starts inside the abandoned prefix, or at the mismatching byte itself, is skipped. I'll step i back by currentA before clearing it, so the scan restarts just after where the partial match began, probably once the loop increments i. That is the simple naive restart, not a KMP table, and it fits this code. A test should search for a pattern with a repeated prefix, such as "aab" in "aaab", and expect a hit.

Dispose(bool) only sets _disposed. When disposing is true it should release _email and _mailman. The load routine clears _path and the bodies but not _isLoaded, so I'll reset that flag too. When LoadEml fails, messageFile may be a temporary copy. I'll delete it, but only when it differs from the caller's path, and swallow IO errors so the CANNOT_LOAD_CHILKAT code still comes back.